The shared test mock for timetabling entities leaves the weekly target unset. Any code under test that reads an entity's weekly target therefore gets nothing useful, not the value from the test data. Tests that depend on weekly targets need the mock to return the configured amount as a fixed value in units.

The mock factory builds a Moq mock from the basic test data. It wires up Name, ToString, LongName and GetHashCode, but not WeeklyTarget. Any code that asks for the weekly target therefore gets Moq's default instead of the number in basicData. Related test setups are being extended in the same effort. The lesson matrix view mock now stores and returns form elements and visibilities, the lesson service falls back to all lessons when no horizon is active, and a form test sets an environment service mock. So code paths that probably read WeeklyTarget are now being exercised through these mocks.

I return Value.Fixed(basicData.WeeklyTarget, ValueUnit.Units). That keeps the value fully driven by the test data instead of being hardcoded in the mock. It needs the using for the accounting namespace. I still need to check that the basic data type actually carries a WeeklyTarget member and that its type fits Value.Fixed. A test should assert that the mock's WeeklyTarget is a fixed value in Units matching the data.